Several server play tests open location 8's choose level window on the first sector's map, check that it is shown, and close it, each spelling out the same three steps. Tests that need this should share one map-level helper, so the steps are written once and kept consistent.

In GuildTests, after closing the rate prompt, the test taps MapManager.instance._Sectors[0].getLocationById(8), asserts that ChooseLevelWindow.IsInstantiatedAndShown() holds, and presses "TopRight/CloseBtn" on it. PvPServerPlayTests repeats the same three steps inside its BWinsAgainstA lambda. The duplication is the problem: if the window's path or the way a location is looked up changes, every copy has to be found and fixed.

I'll put a helper in MapTests that takes a location id, since MapTests already owns Tap. For the lookup it can use the existing LevelPoint rather than indexing _Sectors[0] directly. I should check that LevelPoint resolves id 8 to the same point both tests tap today. Both call sites then become one call with 8, and the PvP lambda shrinks to an expression. The assertion moves into the helper, so both tests still fail at the same spot when the window does not show. The guild flow that follows (opening the guild window, then the raid prompt) must still pass unchanged.